The purchase order edit view model never loads the order's invoices, so invoices already stored against a PO do not show when it is opened. The edit screen needs the order's existing invoices so users can see them, update them and add more.

The view model constructor copies scalar fields from the purchase order, such as SeasonCode, ShipToWarehouse and Terms. It builds OrderStatus and ProductsToOrder from the extra arguments it receives. It never touches purchaseOrder.POInvoices, so the Invoices list the form works with is not filled from what is stored. An order with a saved invoice like INV-1 therefore opens with no invoices, and the update path has nothing to select. I will project POInvoices into POInvoiceViewModel instances and materialise them with ToList, in the same way ProductsToOrder is built. Invoices are a navigation on the order itself, so unlike the vendor item numbers nothing extra needs passing into the constructor.

It is probably worth checking that the Invoices property exists and is a settable list, and that POInvoiceViewModel has a constructor taking a POInvoice. I should also check that POInvoices returns an empty collection rather than null for an order with no invoices. The test should open an order with a stored invoice and assert that Invoices holds exactly INV-1. It should then drive the update and add dialogs and confirm the database ends with INV-1A and INV-2. The shared test helper now has to hand non-message-box modal dialogs to a fill callback.